The table layout code in the DOCX filter's Module1 uses opaque two-letter method names such as ra, rk, rf, qr–qv and oi. This makes the flow of measuring, laying out and drawing a table hard to follow or review. Each method should carry a name that says what it does. Behaviour must stay exactly as it is.

In this file, ra computes a cell's content height: it lays out the cell's paragraphs and tables in the cell's width without drawing anything, then adds the margins. rk draws a table's grid, meaning each cell's borders, for the rows on the page. Only their doc comments explain them, and rk's comment points to another cryptic name, rf. I am renaming ra to GetCellContentHeight and rk to DrawTableBorders, keeping their signatures. The comment on DrawTableBorders will mention ProcessTableRows, the new name for rf. Renaming is preferable to adding more comments, because call sites read "rk(...)" with no comment nearby.

Every caller has to change in the same pass: ProcessTableRows and ProcessSdtCell call the height function, and the table drawing path calls both rf and rk. The sibling helpers qr, qs, qt, qu and qv are renamed at the same time so ParseTablePr reads consistently. Other callers may exist outside these files, so I still need to search for leftover references. No behaviour changes, so a successful build plus an existing table-rendering test with unchanged output is enough to confirm it.